The friend management screen looks up every piece of on-screen text through numeric ids taken from its own small enums, FriendText and, for the arena grade, LobbyText. Those ids have to be kept in step with the OUTGAMEUI string table by hand. When they drift, the screen shows the wrong text or none. Other screens are moving to the table's own named entries. This screen should do the same, so that each label, toast and popup on it shows the intended string and stays correct when the table is regenerated.

Right now every label in this screen gets its text from StrMGR.GetString with Category.OUTGAMEUI and a cast of a hand-written enum value, such as (int)FriendText.BATCH_ONOFF or (int)LobbyText.ARENA_STAGE. That covers the sort toggle, the friend-count tab, the invite and match buttons, the last-login line, the delete confirmation and its success toast, the "friend list full" and "already friends" toasts, the invite-sent toast and the search placeholder. The integers in those enums are only as good as whoever last synced them with the string table. Nothing ties a name like FRIEND_ASK to the row that actually holds the invite-button text.

The fix is to look each string up by the name the string table itself defines, the TXOUTGAMEUI entries. Other screens are already being moved the same way; the collabo popup is switching from CHARSTRCODE_CHAR to TXOUTGAMEUI. I could renumber FriendText to match the current table instead. But that keeps a second copy of the mapping that will drift again, and LobbyText would still be shared with other screens. Using the table's keys directly removes the copy. GetString probably already has an overload or conversion that accepts these keys with a plain Category argument. I should confirm that before relying on it, because the collabo popup passes (int)Category.OUTGAMEUI instead.

The work is mostly choosing the right key for each call. The sort toggle maps to OUT_SOCIAL_LIST_SORT1 and the tab header to OUT_SOCIAL_MANAGE_TAB1 plus OUT_SOCIAL_MANAGE_MB_FRIEND_COUNT. The recommend-list invite button maps to OUT_SOCIAL_MANAGE_RC_FRIEND_INVIT_BUTTON and the match button to OUT_SOCIAL_MAIN_LIST_PVP_INVIT_BUTTON1. The arena prefix maps to OUT_ARENA and the last-login line to OUT_FRIEND_LIST_FINAL_CONNECTION. The delete flow maps to OUT_SOCIAL_MANAGE_MB_FRIEND_DELETE_POP and ..._DELETE_SUCCESSS. The three request toasts map to OUT_SOCAIL_FRAND_REQUEST_FAIL1, OUT_SOCAIL_FRAND_OVERLAP and OUT_SOCAIL_FRAND_REQUEST_SUCCESSS. The search placeholder maps to OUT_SOCIAL_USER_SEARCH_NICKNAME. Several key names contain misspellings such as SOCAIL, FRAND and SUCCESSS. I have to use them exactly as the table spells them and must not "correct" them, or the lookup will miss.

The main edge case is format placeholders. The tab header is concatenated and then passed to string.Format with the current marble-friend count and SOCIAL_MARBLE_FRIEND_LIMIT. So the count string must carry two placeholders, in that order. The last-login, delete-confirm, delete-success and invite-sent strings each take one argument, a time or a nickname. If a chosen entry lacks the placeholder, the value silently disappears. If it has an extra one, string.Format throws. The jp and non-jp branches for the invite and match buttons must use the same key in both. They differ only in which label they fill. The search placeholder is set in two places, on reset and on empty input, and both need the same key.

Afterwards FriendText may have no users left in this file. Whether it can be deleted depends on other screens, which still need a look. LobbyText.ARENA_STAGE is probably referenced elsewhere too, so I leave those enums alone here. The wider migration away from ManagerObject is going on in other files at the same time. This screen already goes through SingletonGO, so nothing changes there.

A test should open the friend management screen in each supported language. It should check that every label, both toggle states, the recommend and friend rows, and each toast and popup show non-empty text that matches the table entry. It should pin the tab header rendering both the count and the limit. It should also confirm that the format calls with nickname and time arguments substitute correctly without throwing.